Today the scene builder places one head per level starting at Level01, all at x 3. A player has to get deep into the game before most heads ever show up. I want two heads per level from Level01 on, on mounts at x 3 and x -1.5, so that all nine heads appear by Level05, which gets the last one alone. The mounts should also sit under a common "Heads" object, so that tests and tools can find a head by path, for example Heads/HeadButtMount/HeadButt, both before it is worn and after it is taken off.

Right now, for level 1 and up, the builder calls Head(Heads[level - 1], 3). Each level gets exactly one head, in unlock order, on a mount at x 3 with no parent. The head's art sits 0.5 above the mount. The Heads array has nine entries. Spreading them one per level pushes the later ones far back, and no "Heads" object exists to look them up under. That is the cause: the index is level - 1 with a single call.

I'll make one "Heads" object per scene and pass it into Head as the mount's parent. The indexes become 2 * level - 2 at x 3 and 2 * level - 1 at x -1.5, and I'll update the comment on Heads to match. The bounds need care. With nine heads, the first mount is filled for levels 1 to 5 and the second for levels 1 to 4. Level 5 therefore gets only SkullHead at index 8, and any level past that gets none rather than running off the array. I'll also move the 0.5 vertical offset from the head onto the mount, so the head sits at the mount's local origin. My guess is that the pickup code puts a removed head back at local zero under its mount, and then the offset must belong to the mount for the head to return to the same height. I still need to check HeadItemPickUp for that.

A test should load Level01 and confirm that a head worn and then removed is found at Heads/HeadButtMount/HeadButt again. It should walk left to pick up HeadFast from the -1.5 mount and check that only one head is in the HeadSocket. It should also check that Level04 offers HeadSpike and Level05 offers HeadSkull.